On the work planning screen, the safety precaution checkboxes and the "Other" precaution field act unpredictably on existing plans. If a saved precaution is unticked, ticked again and unticked again, an extra deleted entry is left in the plan's attribute values. When a saved plan opens, or when permit and JSL selections are applied, whether "Other" ends up enabled, and what text it shows, depends on which precaution happens to be last in the list. This can clear a saved "Other" text. "Other" should reflect only its own selection and saved comment, and toggling precautions should leave clean data.

When a safety precaution is unticked, the handler looks up the matching entry in SharedObject.Entity.AttributeValues by MlaIdAttribute. It takes the first match whether or not that entry is already flagged deleted. If the entry has a PwvId, it gets flagged deleted. Otherwise it is dropped from the list. Take a saved precaution that is unticked once, ticked again (which probably adds a fresh value), then unticked again. The lookup finds the old flagged entry a second time and flags it again. The new value is never removed, so the list keeps both, and a duplicate can go out with the save.

Loading saved selections has a similar problem. For every saved precaution that matches, the loop sets _isOtherSafetyPrecautionEnabled to whether that entry is the Other one, and overwrites _otherSafetyPrecaution with that entry's Comments. So the last matching precaution in list order decides the Other flag and text. If Other is followed by any other saved precaution, Other is switched off and its text is replaced by the wrong comment. The permit/JSL path further down has the same shape. Its if-branch enables Other only for the free-text fallback on the Other precaution, but its plain else runs for every other precaution and clears the Other flag and text. The result again depends on order.

The fixes are small and local. The unticking lookup should skip entries whose IsDeleted is true, so it finds the live value. I compare with `!= true` so that a null IsDeleted still counts as live. When loading, only the entry whose MlaIdAttribute equals WorkPlanningSafetyPrecaution.Other's key should touch the Other flag and text, and it sets the flag to true. The other precautions leave them alone. In the permit/JSL loop, the else becomes a guarded else-if that clears the Other state only when the item being processed is the Other precaution and it is not selected. I considered collecting the Other state in one pass after the loop. The guarded branches fix the order dependence while keeping the flow as it is now, though.

Some edge cases need a look. If Other is not among the saved values, the load path no longer resets the flag to false. It now relies on the field's initial state, which I should confirm defaults to false for a fresh view model. In the permit/JSL path, an Other precaution that is already ticked but not reached through the fallback now keeps its state and does not get cleared. That seems right, but I should check that the free-text fallback conditions still enable it as before. I should also check that OnOtherSafetyPrecautionChanged is still called consistently after the clearing branch.

Tests should cover several cases. One ticks and unticks a saved precaution twice and asserts that exactly one entry with that attribute remains, flagged deleted, with no live duplicate. Another loads a plan where Other has a comment and another precaution comes after it in the list, and asserts that Other stays enabled with its comment. A third runs the permit/JSL path with several precautions and asserts that the Other flag and text depend only on the Other item's selection, not on list order.